Selling all stock market holdings currently adds the earned gold straight into the model's stored records before the server has answered. If the sale fails or is delayed, the local records show inflated gold. The records should keep their bought gold until the server confirms the sale.

Right now the sell routine walks stock_market_info, works out SaleNum from the elapsed seconds since buy_time, and multiplies it by the level bonus. It then adds that amount directly to each record's gold and sends the same list to Req_sellStockMarketData. Because the request shares the model's objects, the list is already changed by the time the request goes out. A failed or repeated sale would add the earnings again to values that already include them. SaleLocalNum is worked out separately, so it doesn't depend on the mutation.

The fix is to build a separate list of new stock_market_info objects. Each one copies id, status and buy_time and sets gold to the original plus SaleNum times levelNum, and that copy list is what gets sent. I prefer copies over mutating and then rolling back on failure, because a rollback would need error handling that the handler probably doesn't have. Any other fields on stock_market_info still need a look to check whether the server expects them. A test should confirm that the model's gold is unchanged after a sell request and that the request carries the increased gold.